GetSpecificVersion should answer false for a malformed "require-specific-version" string, the same way it does for "beta". Today it throws for an input like "1.2.", and a too-short number like "1" is not handled cleanly either. Callers need a plain yes or no, not an exception.

GetSpecificVersion already returns false for "latest-installed,1.2" and for "require-specific-version,beta". For "require-specific-version,1.2." it lets a FormatException escape, and the current test pins that throw. The value probably goes through the JaltetraVersionNumber parser. That parser indexes four parts with int.Parse, so an empty part gives a FormatException. A string with fewer than four parts, such as "1", would index past the end and raise IndexOutOfRangeException, which its catch does not handle today. I am widening that catch to cover IndexOutOfRangeException so both cases fail as a parse error. GetSpecificVersion then needs to turn that failure into false instead of throwing, and I still need to check how it does that.

Checking the string up front in GetSpecificVersion would duplicate the parser's rules, so I am keeping the knowledge of version format in one place. The implicit conversion from System.Version also needs care: Build and Revision report -1 when absent, so I clamp them to 0. The test should assert false for both "1.2." and "1", and the existing GetVersionStrings expectation should stay unchanged.